Two AI bugs need fixing. When a creature inside a baddie's vision range is destroyed, the baddie can lose track of the player for that update, and the hostile count drops even though the player has not moved. Separately, when the final boss is put into its dying state, its death ability does not play out as it should. Both break fights: baddies blink out of combat, and the final boss's ending fails. Each case needs a regression test.

In VisionScript, the loop over creaturesInRange calls RemoveCreature when an entry has become null and then moves on to the next index. RemoveCreature probably compacts the array, so the entry after the removed one slides into slot i, and the loop never checks it on that pass. If the slid-down entry is the player, the line-of-sight check is skipped and HostileCreaturesInSight under-reports. The smallest fix is to step i back by one after a removal, so the same slot is checked again. A backwards loop would also work, but stepping back keeps the loop as it is and also handles several nulls in a row.

In FinalBossAI, entering State.DIE only mutes the music. It never sets stateTimer, unlike GETANGRY, which sets it to 1.0f. The DIE behaviour therefore probably runs on whatever stale timer value the previous state left behind. I'll set stateTimer to 1 on entry, so the death sequence gets a known delay before its ability fires.

For tests, the vision case places the player about six units from a Lvl0Stage0 baddie, runs five frames, and checks that exactly one hostile is seen. It then kills another creature in range, runs frames until that slot is cleaned up (capped at 60), and asserts that the range count dropped by one and the hostile count is still one. The boss test starts Lvl6Fight0, confirms the AI type is FINALBOSS, and puts the player near the boss. It lets the fight settle, forces SetState(DIE), runs 120 frames, and asserts that GetLives reports 8. I still need to check that this value is what the death ability should leave behind.